Every test-setup request currently runs through the same command executers, and so the same managers, as every earlier request. Stale loaded data and objects from one request can carry into the next. Each request should load and save through managers of its own.

In TestSetupCmdHandler, _ExecuterMap is a static field, and the static _Init fills it only while it is null. The first request therefore builds the key-to-executer map, and every later request reuses those executers and the managers they hold. Whatever a manager's data context has tracked or cached lives on across requests. Now that managers such as PanelMgr and CartridgeTypeMgr resolve analytes, methods and cartridge types through their own context, that shared state matters more.

The handler serves one request, so I am making the field and _Init instance members. The map then belongs to one handler and one request. I am keeping the null check, since it still guards against rebuilding within a single handler. I still need to confirm that a new handler is created for each request; if one is cached somewhere, this gains nothing. A test should send two requests through separate handlers and check that the second gets fresh executers and managers and sees rows saved by the first.